The Melnevia Chat client code only builds for MAUI platform targets. The exception-hooking class pulls in Windows App SDK types on every target. I want the shared client logic to also compile and run as plain .NET, for example for tests or a headless host, without platform-specific dependencies.

MauiExceptions always imports Microsoft.Windows.AppLifecycle.AppInstance through an alias. Its static setup always calls HandleWindowsExceptions, which wires first-chance and unhandled exception events using Windows App SDK types. Those types only exist when targeting Windows, so building for a plain .NET target fails at the using alias and inside that method. The fix is to wrap the alias, the call, and the whole HandleWindowsExceptions method in WINDOWS conditionals. The platform-neutral AppDomain hook that raises UnhandledException stays in place, so non-Windows targets still get unhandled-exception reporting through it. I'd rather wrap the method than stub it, because an empty stub would suggest Windows handling happens when it doesn't.

The same problem shows up elsewhere. MauiFileSystem falls back to LocalApplicationData instead of FileSystem.AppDataDirectory, and WindowHandler treats screenshot capture as unsupported, returning null. Other files probably need similar guards. A test should build the plain .NET target and confirm UnhandledException still fires through the AppDomain path.